The backend-database checks in the domain tree helpers still compare ADConnectionManager.BackEndDatabase against prjConstants.enmBackendType.DatabaseType_Access. Startup now sets that property from mGlob.DatabaseOption (MDB or SQL), and the other forms compare against mGlob.DatabaseOption as well. These helpers should agree with the rest of the code, so the Access-versus-SQL Server choice follows the configured backend. That choice covers which connection to open, which table names to query, and how recordsets and connections are closed. The task-detail, ACE-type and shared-folder lookups depend on this being right for both backends.

Every helper in this module follows the same pattern. It checks whether ADConnectionManager.BackEndDatabase is Access. If it is, it creates an ADODB.Connection, opens the PermissionManager database through OpenConnection, and opens a forward-only recordset on a bracketed table such as tblCentralPolicyDetails, tblGrantSelectedAceTypes, tblRevokeSelectedAceTypes, tblRevokeCAPSharedFoldersList, tblApplyCAPSharedFoldersList or tblGrantSharedFoldersList, filtered on TaskName. Otherwise it takes the SQL Server path. The same test is repeated when closing, where CloseRecordset pairs with CloseConnection and CloseRecordsetEx pairs with CloseDBConnectionEx. Today each of these tests compares against prjConstants.enmBackendType.DatabaseType_Access.

The problem is that the value stored in BackEndDatabase comes from somewhere else. The startup code sets the property to mGlob.DatabaseOption.MDB or mGlob.DatabaseOption.SQL based on the databasedetails setting. The forms I'm touching alongside this (the wizard, the archive export form, the permissions modifier, the account selection form and the report scheduling code) all compare against mGlob.DatabaseOption. If the prjConstants enum does not line up with mGlob.DatabaseOption, these helpers could choose the wrong branch. I haven't confirmed whether the two enums share underlying values. That still needs a look. Either way, having one enum for the value and another for the comparison is fragile.

The fix is to use mGlob.DatabaseOption.MDB as the comparison value in every Access check in this module. I'm keeping the existing two-way If/Else structure rather than adding an explicit SQL test. Here the Else branch is the SQL Server path, so anything other than MDB behaves exactly as it does today. I also considered a shared IsAccessBackend helper to remove the repetition. I'm not doing that because this change is about aligning the enum. Restructuring six near-identical routines would widen the change without need.

Consistency inside each routine matters most. Each routine tests the backend four times: when opening the connection, when choosing the recordset query, when choosing the recordset close method, and when choosing how to close the connection. All of these tests must change together. If only some change, a routine could open an ADODB connection and then close it with CloseDBConnectionEx, or open a SQL connection and then query the bracketed Access table name. The comments already say that Access and SQL Server table names differ by the PermissionManager prefix. That prefix behaviour is untouched. Only the branch selection changes.

Other references to prjConstants.enmBackendType elsewhere in the project probably need the same treatment. Once nothing else uses that enum, it may be removable, but I'll check callers before deleting it. The table-deletion code that calls DomainTreeHelpers.Zap or ZapSQLTable is being moved to mGlob.DatabaseOption.MDB as well, so it will agree with these helpers.

For testing, I'd set ADConnectionManager.BackEndDatabase to mGlob.DatabaseOption.MDB and confirm that each reader opens the Access file and returns rows for a known TaskName. Then I'd set it to mGlob.DatabaseOption.SQL and confirm the SQL Server path runs and cleans up with CloseRecordsetEx and CloseDBConnectionEx. A focused check is that the open and close paths always match for both values, so no connection is left open after a lookup.